When The One activates, its arrow is placed at the wrong height. Its x is set in local HUD space, but its y is taken from the world position. Under NGUI's scaled UI root, that pushes the arrow off its intended height. The arrow should point left or right at a horizontal offset of 150 and keep its own height in the HUD.

Today the arrow's position is built from an x of plus or minus 150 and the arrow's `transform.position.y`. That y is a world coordinate, but the result is written into `localPosition`. Because the UI root scales everything, the world y is probably a tiny number (about 100 × 2/720 in the test setup), so the arrow collapses toward the panel's origin. The fix is to read `localPosition.y`, which keeps both axes in the same space. I don't want to convert world to local through the parent, because the height never needs to leave local space.

While in this class, the skill-time setup leaves a stale `m_Skill` from a previous activation, so I clear it there. A test should scale the UITheOne root, set the arrow's local y to 100, activate The One, and then check that |x| equals 150 and y stays at 100.